Several problems in the events and attest flows. A golfer who may attest scores never gets an Attest tab. When the event has golfer scoring, the tabs are Home, Pairings, Score and Leaderboard, with nothing for attesting. Without scoring, the tab only appears for manager attest, and then it is labelled Unlock.

Attesters should find Attest Scores in both cases. The round they open, and any search over it, should show only their own pairings.

The events list also needs fixing:
- After a search is paged to its end and then cleared, the full list should keep paging.
- Scrolling past the last event of the kind being shown (Past or upcoming) should stop, rather than fetching again.

The tab layout in EventTabbedPage has two branches. The scoring branch adds Home, Pairings, Score and Leaderboard, and never checks CanAttest. The other branch adds the attest-rounds page only when CanAttest is false and CanManagerAttest is true, and always labels it Unlock. So a golfer who is listed and scores, like Blake Harmon at Saguaro Stroke Open, has no way to attest. An unlisted golfer in a league without extended registration has none either, because the condition skips exactly the CanAttest case. I plan to add an Attest tab after Score when CanAttest holds. In the other branch I will show the tab when either flag holds, and pick "Attest" or "Unlock" by CanAttest.

That layout change moves the Leaderboard's child index. Request index 4 is currently remapped to a fixed 3, which is wrong whenever the middle tab is absent. I will map it to the last child instead. Whether the scoring branch needs a similar remap when Attest pushes Leaderboard to index 4 still needs a look. The tab menu numbering on the event home page ("Attest Scores" before "Leaderboard") probably comes from a list elsewhere, and that list must match.

The attest rounds page is an EventRoundsPage in attest mode. Its pairings list should keep to the golfer's own pairings. I also have to check the search path in sbPairings: clearing the search may reload all pairings and lose that filter.

The events list has two paging issues that I trace to its state handling. First, a search that pages to its end probably sets an end-reached flag. When the search text is cleared, that flag likely survives, so the full list stops paging at 50 rows. Resetting paging state whenever the query changes should fix this. Second, on the Past tab, a fetched page can contain only today's events. The list then keeps asking the server even though nothing new of the shown kind arrives. Once a page adds nothing of the current kind, scrolling should stop rather than fetch again.

The tests should pin down several things:
- Search for "Canyon", submit, scroll, then clear; the list should return to 50 rows and keep paging to the end.
- For a fan with one past event, a second scroll should make zero /api/ListEvents requests, still show one row, and raise no errors.
- The attest menu entries and tab strips for both the scorer and the unlisted golfer.
- The attest round should exclude Eli Sutton, both in its initial list and after a search is typed and cleared.